Some guide configuration fields in the Shark namespace are declared with the wrong types. CanSkip and NeedRetry are yes/no flags but are held as ints, LiveTime is a whole number but held as a float, and UIName is a name but held as an int. The fields should have types that match the data, so guide configs load and read correctly.

This class holds one guide step's settings as public fields. Most flag-like fields, such as DialogMirror, IsShowDialog, ShowMask and MaskPlayTween, are already bools. CanSkip and NeedRetry are ints, though they are also plain yes/no flags. UIName is an int, which cannot hold a UI name string. LiveTime is a float, but it is meant to be a whole number. Probably the serializer or parser mapped these columns to the wrong types, so values either fail to convert or force callers to compare against 0 and 1. I want to give each of the four fields its natural type and leave IsShowArrow, UIType and the other fields as they are.

Changing field types breaks any code that reads these fields, so the places that use them still need a look. That covers comparisons such as CanSkip == 1, lookups by UIName as a number, and arithmetic on LiveTime. The data loader also has to produce bool, int and string values for these fields. A test should load a sample guide entry and check that CanSkip and NeedRetry come back as true or false, UIName keeps its full string, and LiveTime keeps its integer value.